Calling Clone on a PacketBuffer that wraps an existing byte array, rather than one taken from a pool, fails because there is no pool to allocate from. Cloning should work for wrapped buffers too and return an independent, caller-owned copy of the payload.

Clone currently always asks this.allocator for a new buffer via LockBuffer and then copies the payload into it when actualBufferSize is above zero. A buffer built around a caller-supplied array probably has no allocator, so this.allocator is null and Clone throws a null reference exception before copying anything. I could require every wrapped buffer to carry some allocator, but that would touch every construction site. It is simpler to branch inside Clone: keep using the pool when one exists, and otherwise create a DefaultPacketBuffer over a fresh byte array of bufferSize with ActualSize set to 0. The existing copy step then fills it the same way in both cases.

Making the array bufferSize long, not actualBufferSize, keeps the clone's capacity the same as the source. An empty source still clones cleanly. The summary comment should say the clone can come from a plain array. Tests should cover cloning a wrapped buffer: the contents and size match, and changing the clone leaves the original unchanged.